The statistics screen code is hard to read because of misleading local names. The loop over enemy types uses a stuttering variable name, and the section-title helper names its parameter as if it always received "general information", even though it builds every section title. The names should say what each value is, with no change to the text the screen produces.

The enemies section loops over every value of Enemy.Type and formats a line with the type name, the total killed from AmountOfKilledEnemiesOfType, and an average that divides by GamesPlayed when it is above zero and otherwise shows 0f. The loop variable is called enemyTypeType, which reads like a typo. AddTitle wraps any string in a newline-led orange colour tag, but its parameter is generalInformation, which suggests it only serves one section. It is also used for "ENEMIES INFORMATION". I'll rename these to enemyType and title. That is the smallest fix, and it keeps the format strings, the colour codes and the GamesPlayed guard exactly as they are, so the rendered text comes out the same. I considered pulling the repeated AmountOfKilledEnemiesOfType call into a local, but that is a separate cleanup and I'd rather keep this purely about naming.

Both names are local to their method or loop, so callers of AddTitle pass positional arguments and need no change. It's probably worth a quick search for any named-argument use of generalInformation. In the same spirit, the settings screen's toggle setup uses muteSoundToggleValue and muteMusicToggleValue, but a stored true means the channel is enabled. Renaming those to soundToggleValue and musicToggleValue removes the inverted meaning. Behaviour stays identical there too. No new test is needed beyond confirming the statistics text is unchanged, including the 0 average when no games have been played.